The view model that builds the visible channel strips does not compile because the group case names a channel type, Grouping, that the channel type enumeration lacks. Group strips should be created as groups, and single channel strips explicitly as stand-alone channels.

When this view model fills VisibleChannels, it creates a strip for each single channel by calling SetDataModelObjects with only the channel list, the config and the use context. For each group it passes the members, ChannelBaseModel.EChannelType.Grouping and the group name. The enumeration only has StandAlone, Adhoc, Group and Template, plus aliases that all map to StandAlone. So Grouping does not resolve, and the group branch breaks the build. Group is the member whose comment describes this case: data received from a group of channel models.

I switch the group call to Group and keep passing group.Name. I also pass StandAlone explicitly in the single-channel call. That way the strip's type does not depend on whatever default SetDataModelObjects may have, and both branches read alike. Other callers of SetDataModelObjects probably need the same check. A test should confirm that a group strip reports Group and a single-channel strip reports StandAlone.